The delta-update path in UpdateEngine no longer builds. It still uses the old name for the pending file's signed-hash property and the old install-record reader, both of which have been renamed elsewhere. It needs to compile again and use the same record reader as the main update flow.

Right now the delta path exits early in at least five cases. It gives up if any PendingFile has no signed hash, because such a file can't be checked against delta data and has to go through the full path. It also gives up if there is no install record, which it loads through Task.Run(FastInstallReader). Elsewhere the pending-file property is now Hash, and the main check flow loads the install record through ReadInstallRecord instead of LoadInstallRecord. That leaves this file calling names that probably no longer exist.

The fix is to rename the property check to p.Hash and pass ReadInstallRecord to Task.Run. I'll keep it a rename and not add any wrapper, so both code paths read the record the same way. The guard order stays the same, and so do the rejection reasons, including "pending re-verify paths without a signed hash" and "no install record (new install)". I still need to confirm that ReadInstallRecord returns FastInstallRecord and matches a Func for Task.Run.

A test should cover three cases. With one pending file whose Hash is null, the delta path returns null with the signed-hash reason. With a missing record or a Revision of 0 or less, it falls back to the full path.